In ReminderPump, the refresh-timer and fire-timer arming methods each put the clamped millisecond value into a throwaway local before passing it to the native timer call. This adds noise to otherwise tiny methods. Tidy them so the intent reads directly, without changing timer behaviour.

Both arming paths follow the same shape. After an early return, one computes the interval with ClampMs(period) and the other with ClampMs(delay). Each stores the result in a local named ms, and that local is used once in Native.SetTimer with the window handle, the timer id (RefreshId or FireId) and nint.Zero. The local has no name worth reading and no reuse, so I'll pass ClampMs(...) inline as the argument. I'm not pulling the two methods into a shared helper. They differ only in the id and the parameter, and a helper would hide which timer each public method arms for very little gain.

Behaviour must stay identical. ClampMs still runs once per call, on the same input, before SetTimer. The guard clauses above are untouched, and no other code depends on the local. No new test is needed, though existing timer tests should still pass unchanged.